The bloom and antialiasing setters in RenderSettings loop over child effects with a loop variable named `_i`. The name says nothing about what it holds and reads like a throwaway index. It should be renamed to say what it is, with no change in behaviour, so the toggling code is easier to read and maintain.

In RenderSettings, the bloom setter checks whether the new value differs from the stored one. If it does, it stores the value and enables or disables every Bloom component returned by GetComponentsInChildren. The antialiasing setter does the same for AntialiasingAsPostEffect. Both loops call the iterated component `_i`, which suggests an integer index and hides the fact that it is a post effect component. I'm renaming it to `effect` in both loops because that is what each element is. The name is generic enough to fit both component types, so the two setters stay alike.

This is a local rename only. The change guard, the assignment and the `enabled` toggling all stay as they are. Since the loop variable is scoped to its foreach, nothing outside these setters can reference it. Other places in the project that use the same `_i` pattern probably deserve the same treatment and still need a look. No new test is needed; the existing behaviour of toggling child effects when the setting changes should still hold.